After an error while saving a report, the user sees the error box and then a "Report Saved" confirmation as well. This happens when the file opens but writing it fails. The success message should only appear when the whole report was actually written, so users are not misled into thinking a failed save worked.

Today the save routine opens a StreamWriter into consoleWriterOld and writes the report. The finally block shows "Report Saved" whenever consoleWriterOld is non-null. The writer is created before the writes, so an IOException thrown during writing still leaves it non-null. The IOException handler shows the error, and then finally closes the writer and shows the confirmation too. The existing comment even says the confirmation appears whenever the file was opened, even if a write failed after opening.

I don't want to move the success message out of finally or add a separate success flag. The smallest fix that keeps the structure is for the IOException handler to close the writer itself and then set consoleWriterOld to null. Finally then skips both the close and the message. The UnauthorizedAccessException path probably fails at open time, when the writer is still null, so I leave it alone. The same pattern needs the same fix in the other export routines. Those are the sw handler, ExportText, and the osw_TextWriter path, which closes but doesn't null. I'll update the comment too. A test should force a write failure after open and check that no success box appears and the file is closed. A normal save should still show the confirmation.